Batch export of standard annotations into PDFs reports every file as a success, even when the export step itself reports an error. The output file is still written and counted as a success. Files whose export fails should be reported as failures with the error, and no output should be saved for them.

In the batch loop, I call PdfStandardAnnotExport.Apply on outDoc with the pages and options, then save to a MemoryStream, write via WriteAllBytesSafe, bump ok, and log the "成功" line with res.ExportedCount. StdAnnotExportResult carries an Error string, but nothing looks at it. A failed export still produces a file on disk and a success line, which misleads the user.

The smallest fix is to check res.Error right after Apply. If it is non-empty, I increment fail, add a localized "失败：{0}（{1}）" line with the file name and the error, and continue, so neither the save nor ok runs. Going by that message's format, the loop probably already has a similar failure path, perhaps in a catch block, and this keeps the wording consistent. I test with string.IsNullOrEmpty so an empty string counts as success. A test should force Apply to return an Error and then assert three things: fail increases, no output file is written, and the report contains the error text.